The build context's method for writing a line to the build output has an opaque name, `d1`, in the Vitis project builder and the other code that reports build progress. Other places reach the same kind of output through differently named methods, such as `WriteToOutputPane`, `OutputCallback` and `LogLine`. The result is hard to read and hard to search. The wanted outcome is one clearly named way to report an output line with its line type, used the same way everywhere. Messages, line types and build behaviour must stay exactly as they are.

Today the Vitis builder reports all of its progress and error messages through `context.d1(text, OutputLineType)`. This covers the "Preserving"/"Restoring" notes in the file-preserving helper, the command-line-interface refusal, the workspace-lock hint, the rebuild reasons, the Makefile patch notice and the dependency-database timing line. The GDB log handler `OnLogMessage` also forwards through `d1`. It maps the stream kind to line type 4 or 5 with a cast. The name `d1` says nothing. It also clashes visually with `workspaceModel.d1`, which the same file uses as an unrelated member in the `ContainsPlaceholders` call. A reader could easily confuse the two.

The method itself is defined elsewhere, on the context's base class. It is probably the path-segments/configuration base that `ProjectConfiguration` derives from, since that class also calls it unqualified. I'm giving it the name `ReportLine`. Other call sites for the same behaviour are converging on `ReportLine` too: the remote GDB session's `WriteToOutputPane`, the CMake builder's `OutputCallback` delegate target, and the CCache statistics logger's `LogLine`. Picking one name that already reads naturally next to `ReportCommand` is better than keeping `d1` and adding a friendlier alias. An alias would leave two names for one operation, and the goal is a single way to report a line. It also works as a method-group target for `OutputLineHandler`, which the embedded project base and the CMake builder construct from it.

In this file the work is purely mechanical. Every `context.d1(...)` and `this.context.d1(...)` becomes `ReportLine` with identical arguments. The line-type arguments stay the same: `Raw`, `Error`, and the 4/5 cast in `OnLogMessage`. So do the message strings, including the concatenations with `artifact.j`, `app.Name`, `placeholderFile`, `platform.Name` and `appArtifact.f`, and the `string.Format` with `{1:f0}`. I must not touch `workspaceModel.d1`, because that is a different member on a different object. A blind search-and-replace on `d1(` would break it.

Some related renames land in the same sweep. `IProjectBuildContext` as a constructor flag becomes `ContextFlags`. The `un1` runner type becomes `ActionRunnerBase`, with `LogCommand`, `LogMessage` and `GetStopEvent`. `Project` becomes `ProjectSettings` on the context. None of these appear in this file, apart from the cast to `ProjectContext4`, which stays. I still need to check the whole solution for remaining `d1` callers on the context type, including delegate conversions like `new OutputLineHandler(x.d1)`, since those fail to compile only if the old name is removed outright.

For edge cases, the null-conditional paths stay intact. The `info?.Project == null` check still reports its error and returns false. The catch blocks in the preserve/restore helper still swallow exceptions after reporting `ex.Message`. The `VitisException` branch still adds the workspace-locked hint only when `workspaceLocked` is set.

A test should confirm that output is unchanged. Capture the lines a Vitis build writes to the output pane in a missing-IDE-info scenario, and check that exactly one Error line reads "Xilinx Vitis projects cannot be built via the command-line interface". For the GDB log forwarding, check that a stream of kind `f` produces line type 5 and any other kind produces 4. Beyond that, a successful compile with no lingering references to the old name on the context type is the real check.